The browser cleaner page has several buttons that do nothing useful. Back should ask the user to confirm before leaving a scan. That prompt needs a way to cancel and a way to confirm, and confirming should return to a fresh browser page. The clean button should follow the same licence rules as the fix button on the optimize page, and the finish button should take the user back to a fresh browser page. Without these, the user can get stuck on a browser scan or its results, and the page does not behave like the optimize page it is modelled on.

The browser page already runs most of the flow. There is a stop path that cancels the running worker, hides `BrowserCloseStop`'s sibling `BrowserCleenStop` and plays the `BrowserScanhide` storyboard. A `BrowseCleenstop` value from 1 to 4 names the running browser worker, and a clean routine starts with the first selected browser. What is missing are the handlers for the page's back, confirm, cancel, clean and finish buttons. The markup probably names these handlers, so the page either does not build or those buttons stay dead. The optimize page already has the same set: `Back_Click_1`, `optimizeCancel_Click_2`, `optimizeback_Click_2` and `Fix_Click_1`. The browser page should act the same way.

I will write browser-specific counterparts rather than try to reuse the optimize handlers. The optimize ones drive different panels and a different storyboard, `Scanhide`, and they return through `onclick()`. The browser page has its own overlay panels, `Browserbackpanel` and `BrowserFinishpanel`. It shares `rectanglenoti` as the dimming layer, and `clickbrowser()` rebuilds the page from the current status. Sharing one handler would mean branching on the sender, which the rest of the code never does. Three small back handlers follow the existing pattern. Back shows the dim layer and the confirm panel, cancel hides both, and confirm hides both, sets `scan` to 0, plays `BrowserScanhide` and calls `clickbrowser()`. Finish does the same but hides `BrowserFinishpanel` instead.

The clean button copies the gating from `Fix_Click_1` exactly, so the browser page and the optimize page agree on who may clean. When that check allows it, the page shows `rectanglenoti` and the existing `messageclose` prompt. The prompt asks the user to close their browsers, and its `Browserclean` button starts the real clean. With an expired licence, the user gets a `Notificationpopup` with the `lbllastday5` text. I am not changing how that check decides, only reusing it as it stands.

Edge cases follow the house style. Each handler except the two that only set visibility is wrapped in a try/catch that swallows errors, as the neighbouring code does. A missing registry key or a missing storyboard resource will therefore fail quietly instead of crashing the window. Resetting `scan` to 0 before `clickbrowser()` matters, because otherwise the page can come back thinking a scan is still in progress. The other pages get matching handlers at the same time: `Finish_Click_1` and `CleenStop_Click_1` on the optimize side, `Stopsub_Click_1` for a single-category scan, the notification panel close, and `Window_Loaded_1`, which opens the page the tray program asked for. The markup still needs checking so that every button points at these exact names.

A test should click back and see `rectanglenoti` and `Browserbackpanel` become visible. Cancel should hide both. Confirm should hide both, leave `scan` at 0 and rebuild the page through `clickbrowser()`. Finish should hide `BrowserFinishpanel` and end in the same fresh state. For the clean button, a test should show that the allowed case opens `messageclose` and that the expired case shows the `lbllastday5` popup, matching what the optimize page's fix button does in the same state.